The RSSI bar update uses a hard-coded 255 - 163 expression that only works while the progress bar's maximum happens to be 92. If the bar's maximum is ever changed, the bar silently stops matching it. The RSSI bar should be computed from the bar's own maximum.

The display code sets rssiTextBox to the negated lastRssi. It then fills rssiProgressBar with 255 - 163 - lastRssi when lastRssi is at most 255 - 163, and otherwise takes the else branch, which the comment says leaves the bar empty. That arithmetic equals 92, and a comment notes it has to match rssiProgressBar.Maximum = 92. So the bar's range is stated in two places, and nothing keeps them in step. Changing the designer value would give a wrong fill, or an out-of-range Value if the maximum shrinks.

I'll read rssiProgressBar.Maximum directly, both in the bound check and in the subtraction, and reword the comment to match. I could add a named constant instead, but that would still be a second copy of a value the control already holds. Behaviour at the current maximum stays the same. RSSI 40 still gives 52, an RSSI equal to the maximum gives 0, and the initial 255 still falls through to the else branch. A test should pin those three cases. It should also check that with a different Maximum the fill is still Maximum minus RSSI.